The ExportDocuments program calls the migration logger to record per-package errors and changes, such as a lost process-folder link. The logger has no methods for that, so the exporter cannot build or run. It should be possible to write an error or change entry for a given package number into that package's own log files. Then a package export builds, runs and leaves its log beside its output.

Today the migration logger keeps a shared DocumentErrorList that InsertInErrorLogList fills under a lock. It can also build a MigrationLog entry through CreateErrorLog from a fehlerNummer, a text and the XmlDocument. It has nothing that targets one package. The exporter, though, calls CreateAndInsertNewChangedLogForPaket with GlobalProperties.PaketNr, an EnumAenderungsNummer, a text and the XmlDocument. It probably calls an error counterpart too. I am adding both methods with the signatures the callers use. Each builds its entry with the existing CreateErrorLog. A change entry has no fault of its own, so it gets EnumFehlerNummer.None plus the AenderungsNummer. Errors go to LogErrorFileName and changes to LogChangedFileName. I am deliberately not routing these through the shared list. Package entries belong in the package folder, and Replace's dedup-by-document rule isn't what a per-package append wants.

A shared helper reads the existing entries from the package-relative path, appends the new one and writes the file back. ReadFile needs a look: it must return an empty list when the file doesn't exist yet. The package folder under ImportPath may not exist, so I create it before writing and fall back to an empty ImportPath when none is set. The package number goes into the path with the invariant culture. Nothing here takes the lock, so concurrent appends to the same package could race. That needs checking if exports run in parallel. A test should run one package export end to end and check that it exits cleanly. It should also check that repeated entries accumulate in the package's log file rather than overwrite it.